Finishing a task has no visible effect on the scene objects tied to it. Task signs keep their old picture after the matching task completes. Task data objects are never told that a task type was completed, or with what amount. Both should react when tasks are done.

TaskController records completions in two places. One handles a specific task finishing: it has the task's type and id in completedInfo, plays the TaskCompleted sound and realigns the list. The other, OnCompletedTask(type, amount), logs the event in debug builds and walks availableTaskItems. Neither informs TaskSignLogic or TaskData. Their handlers, OnTaskCompleted and OnTaskTypeCompleted, are private, so as it stands they probably never run. I will make both handlers public. Then I will loop over FindObjectsOfType for each component at those two points, before the sound and before the item loop.

A registration or event scheme would be cleaner. But completions are rare, so the cost of a scene search is fine and no lifecycle bookkeeping is needed. FindObjectsOfType skips inactive objects, which seems acceptable. TaskSignLogic already guards itself so it swaps pictures only on the first call that matches both type and id. TaskData applies its extraValue threshold to the float amount I pass through.

TrigerTouch should also report each completion to TaskController.OnCompletedTask with an amount of 1. It still needs a check that OnTaskTypeCompleted does not call back into the controller, which would recurse. Tests should pin down three things: a matching sign swaps exactly once, a non-matching sign does not, and a TaskData with a negative threshold accepts only amounts at or below it.